Changing an open firmware's version from another firmware file goes wrong when the two files have different numbers of parts. It should take that file's version and its own footer while keeping our parts. Opening a firmware file should also not hold it open.

The version change copies the footer with `newArchive.archiveParts[nArchParts-1]`. That uses our part count to index the other archive. When the other file has more parts, this picks one of its ordinary parts instead of its footer. When it has fewer, the index is out of range. The index has to come from `newArchive.nArchParts`. The loop then writes the new version bytes at offset 16 into every part's `rawData`, footer included. The footer holds its own data, and in the test it is only 12 bytes long, so offset 16 is past its end. The footer now comes whole from the other file, so the loop should stop at `nArchParts-1`.

Separately, the constructor opens a `FileStream` with `FileMode.Open` and probably leaves it open, which can keep the file locked. Reading it with `File.ReadAllBytes` into a `MemoryStream` keeps the same `Read` calls and releases the file at once.

A test should open a small archive, apply a richer file with a bumped version and a changed footer byte, and check four things:
- the shown version,
- the part names,
- the footer bytes,
- the version stored at offset 16 of the app part.